The HTTP helper currently accepts any server certificate, whether expired, self-signed, or issued for a different host. This applies to the static client factory, to the default client the object builds for itself, and to the process-wide callback that is set up alongside the TLS protocol selection. Connections should succeed only when the server's certificate passes normal validation. A caller that needs a different policy can still pass in its own client. Existing tests that talk to a local endpoint with a self-signed certificate must keep passing.

The certificate callback that always returns true appears in three places. The first is `establishClient()`. The second is the handler built in `establishClientInternal()`, whose comment calls this lenient by default. The third is the `ServicePointManager.ServerCertificateValidationCallback` assignment next to the `SecurityProtocolType` setup. As a result, every connection the helper makes ignores whatever `SslPolicyErrors` the platform reports. I want all three to accept a certificate only when `errors == SslPolicyErrors.None`.

I could remove the custom callbacks and let the defaults apply. I prefer explicit callbacks that require no errors, for two reasons. They make the policy obvious when someone reads the code. And `ServicePointManager` is process-wide, so assigning a strict callback overrides any lenient one set earlier in the process instead of just leaving it in place. Setting it to null would probably behave the same, but it would be less clear. Callers that supply their own client are not affected, and I'll reword the `establishClientInternal` comment to say so. The XML summary on `establishClient` and the comment on the cross-host redirect check both mention accepting any certificate, so they need new wording. The redirect rule itself stays as it is, because the client still carries tokens.

The tests are what break. The cloud tests serve over a self-signed certificate with only `CN=127.0.0.1`, and that will now fail validation. The test certificate needs subject alternative names for the loopback address and for the regional amazonaws host pattern the tests resolve. It also has to be trusted while the tests run, by adding it to the current user's Root store in setup and removing it in `Dispose`. A test should confirm that the trusted certificate connects. It would also be worth a test that an untrusted or mismatched certificate is rejected.